Other parts of the system need to list all of an airport's SIDs or STARs, one entry per runway they serve. Today a procedure can only be looked up by how it joins a given route. A full per-runway list would let a user choose which procedures should no longer be picked.

The existing helpers here only find the one SID or STAR that joins a given route at its first or last point, optionally for a runway, and wrap that single match. Nothing lists everything an airport has. The controller is about to gain "no use" lists keyed by airport, then runway, then procedure identifier. It also needs SID and STAR collections to show, so I want an extension on IAirport that uses the same Procedures lookup with no route filter (null) and returns wrapped entries. Because the no-use data is keyed by runway, I expand each procedure into one wrapper per runway connection rather than one per procedure.

There are edge cases. A procedure with no runway connections should still appear once, with a null runway; the no-use check treats an empty runway key as matching any runway. Wrap can probably return null, so I drop those results. For arrivals, Procedures probably yields more than STARs, so I keep only the STAR type there; for departures I keep everything. The controller wrappers and the interface members follow from this. A test should check three things: two runway connections give two entries, a procedure with no connections gives one null-runway entry, and non-STAR arrival procedures are excluded.